The past-events limit in the calendar measures "today" with the server's local clock, while the date range it moves is in portal time. On a server in a different time zone, the lower bound of past events can land a day off. The limit should follow the portal's own current date.

The start of the range is found like this. Take the gap between DateTime.Now and nDateRange.GetStart() in whole days and step back one more day. Then subtract PastEventsLimitDays, for example 10 days in with a limit of 7 gives the 2nd. Only after that is nDateRange converted to UTC, so GetStart() is still in portal time while DateTime.Now is in server-local time. When those zones differ, the rounding of TotalDays can tip either way, and the cut-off is a day early or late. I will compute "now" as TimeZoneInfo.ConvertTimeFromUtc(DateTime.UtcNow, PortalSettings.TimeZone) so both operands share the portal's zone. I won't switch the range to UTC first, because the later ConvertToUtc call expects it to still be in portal time.

The same DateTime.Now subtraction exists in the grid code that builds drTimeLapsedPastdays. It sits in two places, and both need the same swap. A test should fix the first date shown under a days-based limit, such as 3 past days. It should probably run with a portal zone that differs from the server's, and check the date at a time of day near midnight.